Many wrapper classes in the Rendario.XT.Instrument.gen namespace do not build, because their Dispose methods call Finalize directly, and the C# compiler rejects that. Dispose should still run each class's destructor cleanup right away and then keep the garbage collector from finalizing the object again, so the library builds and releases native resources when disposed.

Each of these classes has a public Dispose that calls Finalize (sometimes as this.Finalize, sometimes bare) and then GC.SuppressFinalize(this). The idea is sound: run the cleanup in the destructor now and stop a second run later. But C# does not allow a direct call to Finalize or to a destructor, so every such call site fails to compile. The same pattern repeats in four places in this file and in many other files, so I need one consistent form I can apply to all of them.

I keep the Dispose-then-SuppressFinalize shape and the existing destructor bodies, and reach Finalize through reflection. I use GetType().GetMethod("Finalize") with the Instance and NonPublic binding flags, then Invoke on this with no arguments. A destructor compiles to a protected Finalize override, so NonPublic finds it on the runtime type. A subclass that has no destructor of its own should probably resolve to the inherited protected one, but that still needs a check. If the cleanup throws, Invoke wraps the exception in a TargetInvocationException, which changes what callers catch. A test should confirm that Dispose runs the destructor's cleanup exactly once, that it does not throw on a freshly built object, and that the finalizer does not run again afterwards.